The mobile web admin needs to save dish stock and sold-out display settings the same way the local inventory grid does. Today, saving and then refreshing the ordering terminal only happens behind the grid's save path. A web save should write the same data and refresh ordering just as reliably.

Right now the grid save method builds its per-dish stock and sold-out dictionaries from the grid rows. It clamps stock with Math.Max(-1, stock). Then it calls LocalDb.UpdateInventory, reports a status message and returns false on failure. On success it reloads the menu with LocalDb.LoadMenu and continues the refresh. The web inventory endpoint (WebInventorySave) will build the same two dictionaries from a request body. If I copy the write-and-reload tail into it, the two paths will drift apart.

So I'm splitting the method where the dictionaries are ready. A private SaveInventory(stocks, modes) takes everything from UpdateInventory onward, and the grid method just returns its result. The failure return still comes before the reload, so unsaved grid edits survive.

The web caller runs on a pool thread. It will probably need to marshal this call onto the UI thread, because AdminStatus and the reload probably touch controls. That still needs checking. Tests should cover three things. A grid save and a web save with equal inputs must produce the same stored state. A failed UpdateInventory must return false without reloading. The -1 clamp must still apply on the grid path.